Receiving files over the socket sometimes fails or produces corrupted data when a block arrives in more than one piece, because the code takes whatever one receive call returns as the whole block. Each block of up to 1024+2 bytes should be reassembled fully before it is checked and used, and a connection closed by the peer should be treated as an error rather than as data.

Right now the loop calls Socket_ni.Receive once for up to 1024+2 bytes and treats the returned count as the full block. It checks return_data_xal[0] against ACK_xc and uses Length_xi from there. TCP does not keep message boundaries, so a single Receive can return part of a block. The rest then gets read as the start of the next block, and the ACK check or the payload goes wrong. I'm keeping the first Receive and then reading more while the last read returned data and fewer than 1024+1 bytes have arrived. Each extra read appends at offset Length_xi. Blocks shorter than the maximum are legitimate, probably the last one or an error reply, so I can't loop until the buffer is full. Instead I wait on Socket_ni.Poll with a 0.2 s timeout and stop when nothing more arrives.

Read_xi holds the count from the most recent receive. If it is 0, the peer closed the socket, and that has to land in the error branch even when the buffer starts with ACK_xc. In that case the error text should only be taken from the buffer when the first byte is not ACK_xc, and otherwise the existing else branch handles it. A test should split one block into several writes spaced under 0.2 s and check that the result matches sending it in one piece. A second test should close the connection after an ACK byte and expect an error.